The lock-mode popup for districts is supposed to close when the user clicks outside it. Whether a click counts as outside depends on where the popup sits on its parent, so it misbehaves: it may stay open after an outside click or close after an inside one. It should work consistently in both handlers.

Both SetDistrictLockMode_MouseClick handlers decide whether a click falls outside the popup by testing e.X and e.Y against this.Bounds. The MouseEventArgs coordinates are relative to the control's client area, but Bounds is the control's rectangle in its parent's coordinates. The two rectangles line up only when the popup sits at the parent's origin. Otherwise the test is shifted by the popup's location: clicks inside can look like they are outside, and clicks outside can look like they are inside. The first handler even carries a comment admitting that it compares different coordinate spaces.

The fix is to test against ClientRectangle, which shares the mouse event's coordinate space. I prefer that over converting the point with PointToScreen or PointToClient and then comparing it to Bounds, because it needs no conversion and reads plainly. Both copies of the handler get the same fix, and I replace the stale comment with one that states the intent. Clicks on the non-client border probably won't reach this handler, so ClientRectangle should cover what matters. A test should put the popup at a non-zero location and check that a click inside leaves it visible and a click outside calls Hide.